The section-comparison tests keep their own copy of the test scaffolding that the tool tests already have. That copy includes the temp settings directory, the AppState2 setup and teardown, the CadHost over a fake clickable view, and the mouse helpers. Both classes run in the same AppState2 collection. Two copies can drift apart and make the tool tests harder to maintain. The section comparison (job 17) should be tested through the one shared tool-test fixture, with no scaffolding of its own. Its assertions should stay exactly as they are.

SectionComparisonTests is its own xunit class in the "AppState2" collection. Its constructor makes a temp directory prefixed "h21-sections-", points AppState2.AppConfig at a SettingsStore in it, sets AppState2.Session to Settings2.Create(), and wraps a private ClickView in a CadHost. Dispose cancels the tool, disposes the view, resets the locale and deletes the directory. ClickView is a nested IRedrawable sized 400 by 400, with Press and DoubleClick raising synthetic mouse events. ToolTests has the same T0 constant and the same dir, view and host fields, only with an "h18-tools-" prefix, in the same collection. So this is duplication, not a behaviour difference.

I want a single fixture, not a shared base class or a new collection fixture. The simplest way that matches the existing layout is to make ToolTests partial and turn this file into another part of it. Then the section test uses ToolTests' dir, view, host and T0, and gets ToolTests' ClickView with its Press and DoubleClick. The fields, constructor, Dispose and nested ClickView come out of this file, because the partial class cannot declare them twice. The [Collection] attribute and IDisposable stay on the other part only. That part changes from "public class ToolTests : IDisposable" to a partial declaration. The usings and namespace here probably still cover everything, but unused ones may be left over.

Edge cases to check: ToolTests' ClickView needs the same size and must offer Press and DoubleClick with matching signatures, or the section test won't compile or its clicks will land elsewhere. Its setup also needs to leave AppState2 in the state this test expects. That setup probably matches, but I still need to look. The test itself stays as it is. It should still pin down that each point gets both sections' nearby heights, that the main panel is enabled, and that the totals read "10.100" and "10.500".